The recharge payment page still uses the old names for payment states and order types: Complet, Defeated, Paying, UndisposedPayItems, RechargeOrder and the Paid recharge state. The sale pay page and the new payment-failed page already use Success, Failure, Sale and Recharge. The recharge flow should use the same vocabulary so it keeps working with the rest of the pay UI. Success should still show the success page, and failure should show the failed page. Pressing back from that failed page must return to the recharge pay page, not the sale pay page.

Today the recharge page builds its OrderPaymentModel with OrderType set to EPaymentOrderType.RechargeOrder. It then switches on the returned payment state using Cancel, Complet, Defeated, Paying and UndisposedPayItems. On the card-terminal path it sends an EquipmentNotifyModel with State Complet and treats the order as paid when RechargeOrder.OrderState equals ERechargeOrderState.Paid. The sale pay page now switches on Failure and Success and passes EPaymentOrderType.Sale to the fail view. The fail view itself decides where Back goes by checking orderType against EPaymentOrderType.Recharge. So the recharge page is probably the last place still on the old member names, and it has to follow.

The mapping I'm using is Complet to Success, Defeated to Failure, Paying to DuringThePayment, UndisposedPayItems to Overtime, RechargeOrder to Recharge, and ERechargeOrderState.Paid to Success. Another route would be to keep the old names as extra enum members pointing at the same values. I'm not doing that. Two names for one state make the switch statements ambiguous and invite duplicate case labels. The failed-page check would also compare against a name nobody else uses. One set of names across sale and recharge is simpler to read.

The edge cases matter here. In the failure branch, the recharge page must pass EPaymentOrderType.Recharge into payFailView.Set. If it passes anything else, Back_Click falls through to PayView and the cashier lands on the sale page mid-recharge. The same applies to the terminal path that shows ResultMessage. The still-paying branch deliberately keeps isRunning set and hands the trade to searchTradeService.ListenOutTradeResult, so only a later completion event clears it. The renamed Overtime branch only clears isRunning, and Cancel is unchanged. The notify sent to EquipmentNotify must carry Success, and the paid check must compare against the recharge order state's Success value. Otherwise a paid recharge would be treated as not paid. I should still check any other switch on EPaymentState or use of ERechargeOrderState elsewhere, such as searchTradeService's handling and the scan-code view model, which branches on Recharge.

A test should drive the recharge page through each payment state. Success should show PaySucceedView with the recharge amount. Failure should show PayFailView, whose Back leads to PayRechargeView. DuringThePayment should leave the busy flag set and start polling. Overtime and Cancel should clear the flag. On the terminal path, a Success notify with a Success order state should take the success route. A failed result should route Back to the recharge page.